The report/evidence-document window carries small pieces of dead code that make it harder to read and trigger compiler warnings. Every error or information popup stores the dialog's return value in a local that is never read, often reusing the name `result` across nested blocks. The save-dialog path also calls `ToString()` on something that is already a string. We want this file cleaned so that it builds without these unused-variable warnings and reads plainly. The behaviour users see must not change: the same messages, captions, icons, buttons and control flow.

In this file, each place that reports an error or a notice calls `MessageBox.Show` with a message, a caption of "错误" or "信息", `MessageBoxButton.OK`, and an Error or Information icon. It then assigns the returned `MessageBoxResult` to a local, usually `result`, sometimes `result0` or `result1`. None of those locals is read afterward. After each assignment the code either returns, or re-enables `btnCreate` (in the failure branches also hiding `textMessage` and `ProgressBar1`), or just falls out of a catch block. The save path also does `saveFileDialogPDF.FileName.ToString()`, but `FileName` is already a string, so that call does nothing.

The cause is plain: the dialogs only have an OK button, so there is nothing to branch on, and the captured result is noise. It shows up as compiler warnings. It also makes a reader wonder whether some logic was meant to check the result. Reusing `result` in inner and outer scopes, as with the nested try/catch around the PDF download, adds to that confusion.

The fix I prefer is to call `MessageBox.Show` as a statement and drop the assignment. I also drop the redundant `ToString()`. I considered keeping the variables and adding a discard, or adding warning suppression. That keeps clutter in place for no gain. I also considered wrapping these calls in a shared helper such as a ShowError method, since the error form repeats many times. That would be a bigger refactor touching control flow in many places, and it goes beyond what this tidy-up is for, so I leave it out.

Edge cases are few but worth checking. Each call site has to keep its exact arguments, including the formatted message about the yearly document limit built from `limitCount1` and the `Year` column. Each call must also keep its position relative to the cleanup statements that follow it. In the report-creation failure branches, the delete of `Report_Data` still runs before the message box, and the visibility resets still come after it. The `return exit_flag` paths in the resource-loading method must stay untouched. Since none of the removed locals is read, removing them cannot change compile-time binding. I should still scan the whole file for any later reference to `result`, `result0` or `result1` before deleting them.

The same kind of tidy-up is worth doing elsewhere in the project. For example, the document-splitting code creates a `DocumentBuilder` it never uses and formats an always-empty string into the section `div`. Those can go in the same pass, keeping the generated HTML identical. I would look over the other windows for the same discarded-result pattern, but I would not widen the scope without checking each one.

A test here is mostly about non-regression. The build should produce no unused-variable warnings from this file. Manual or UI-automation checks should confirm that a server error text still pops up with the "错误" caption and that the method returns. They should also confirm that reaching the yearly limit shows the information box and re-enables `btnCreate`, and that successful creation still shows the completion notice. Saving a PDF should still write to the path the user picked in the dialog.